The fault-detection routine that reads the hand log uses a helper named `checkProductName`. The helper has nothing to do with product names: it only reports whether any marker from a list appears in the text. Several result flags also carry names that describe a different fault from the marker list they hold. For example, a flag named after a "bases negativo" failure actually holds the "fonte negativa no P1" result. Reading or changing the LED logic is therefore error-prone. The names should describe what is really checked, and behaviour must not change at all.

The routine builds a set of booleans, each one telling whether any string from a marker array appears in the log text `texto`. The helper behind them, `checkProductName`, walks the array and returns true on the first ordinal `Contains` hit, or false for an empty array. Its doc comment already says exactly that, so the only misleading part is the name. Nothing about product names is involved, and the parameter `sub_texto` with its loop variable `sub_texto_texto` makes the loop harder to read than it needs to be.

The bigger problem is the locals. `falla_placa_bases_negativo` holds the result for `portosFonteNegativaNoP1` and drives `ledAtmelControl3`. `falla_placa_base_positivo` holds `portosFonteNegativaNoData` and drives `ledFuenteControl4`. `p1_p2` is really `portosBasesNegativo`, while `p1_p2_og` is `portosMosfetP1P2`. `falla_atmel` is `portosRegulador`, and `no_funciona_rf` is `portaMosfetG1G2`. Anyone following an LED back to its marker list has to ignore the variable name and read the right-hand side. There is also a trap in the "bases negativo" popup block: it creates `falla_placa_bases_negativo_erro`, yet it is gated on `p1_p2` and not on the similarly named `falla_placa_bases_negativo`. That invites a wrong "fix". The popup local `falha_atmmel_controle_error` has a similar problem. It is created in the branch that turns `ledUController2` orange, so calling it an Atmel failure is confusing, especially since `ledAtmelControl3` is driven by something else entirely.

I will rename the helper to `ContainsAnyMarker`, with `marcadores` and `marcador` for the parameter and loop variable. Each flag will be named after the array it tests: `fonte_negativa_no_p1`, `fonte_negativa_no_data`, `bases_negativo`, `mosfet_p1_p2`, `regulador`, `mosfet_g1_g2`. The popup will become `falla_uc_error`, matching the microcontroller LED it accompanies. The flags that already match their arrays (`bases_positivo`, `falla_g2`, `falla_5v`, `falla_g1`) stay as they are, so the change stays small. So do the regex `Match` locals. Another option would be to replace the separate booleans with a table mapping marker arrays to LEDs. That would change control flow and ordering in a method that sets and resets `ledUController2` in several places, so I keep it to renames only.

Every use of the old names must change together: the assignments, the `IsOn` settings, the colour `if` blocks, the popup creation and its centring `Point`, and the FPGA and regulator branches. `checkProductName` is private, so its callers can only be in this class. I still need to search the whole file in case it is called outside this method. I also need to confirm that none of the new local names already exist elsewhere in the same method scope, since C# rejects a shadowing local. `falla_placa_bases_negativo_erro` keeps its name, and it no longer sits next to a misleading twin.

Behaviour must stay byte-for-byte the same. That includes the ordinal, case- and accent-sensitive matching, the false result for an empty marker list, and the fact that a new `UserControlErrors` popup is added on every run through those branches. I am not touching any of that here.

A test should fix the observable results for a few sample log texts. It should check `IsOn` and `LedColor` for `ledFuenteControl4`, `ledAtmelControl3`, `ledUCControl2`, `ledVideoControl2`, `ledFPGAControl1` and `ledUController2`, and how many error popups are added. The same assertions must pass before and after the rename. A small direct test of the helper should cover an empty array, a case-mismatched marker and a match on a later element.